The null array, `PgSqlArray.Null`, cannot be used as a key in a dictionary or other hashed collection. Hashing it fails or does not give a usable value. Users who store array values in such collections need the null array to hash consistently, like any other value, so lookups find it.

Right now `GetHashCode` starts straight away from `Rank ^ PgSqlType.GetHashCode()` and then probably folds in the elements. For the null array those members probably throw or hold no meaningful value, which explains why a dictionary keyed by `PgSqlArray.Null` fails. I will have `GetHashCode` check `IsNull` first and return a constant 0. I prefer this to making `Rank` or `PgSqlType` tolerate the null state, because that would change behaviour for every caller of those members, not just hashing. A constant is enough: every null array should compare equal to `PgSqlArray.Null`, so they must share a hash. A non-null array that also happens to hash to 0 is only a collision, and `Equals` still tells them apart. Equality with a null reference stays false.

The existing test covers null-reference inequality, so I will extend it and rename it. It should add a dictionary entry keyed by `PgSqlArray.Null` and then read the value back through the same key. That pins down both that hashing does not fail and that the lookup succeeds.